When the primary or secondary layer is replaced, or its cell count changes, the difference calculation keeps using the old primary-to-secondary cell map. Values then come from wrong cells, or indexing can fail. The map should always match the current layers.

Right now the method that takes primary and secondary layers builds the cell map only when m_index is null. After the first call, the map is reused for good. The comment says the map is kept "until the base or secondary layer is replaced". Nothing in this method resets m_index, though, so a replacement probably never triggers a rebuild. If a layer's Data array grows or shrinks, m_index can have the wrong length or point at cells that no longer match. I could null out m_index wherever layers get assigned, but that means touching every place that assigns them.

Instead, before m_base and m_second are overwritten, I compute a remap flag. It is true when the index is missing, when either layer reference differs, when m_index.Length differs from primary.Data.Length, or when secondary.Data.Length differs from the length recorded at the last build. That last length needs a new field, set right after BuildCellMap. Because m_base and m_second are assigned after the comparison, the check sees the old values. A test should swap in a secondary layer with a different cell count and confirm that the differences come from the new cells.